Two things go wrong in the SQL Server data access class when it is used normally. While a transaction is open, QueryWhere does not work as expected, so a row just inserted in that transaction cannot be read back with it. UpdateMerge also breaks when the values object repeats a key column that is also in the where object. Callers often pass the whole entity as values, so both should simply work, for both updates and inserts.

QueryWhere builds its command and opens the connection, but it never assigns the current transaction to the command. ADO.NET probably refuses to run a command on a connection with a pending local transaction unless the command carries it, so QueryWhere inside BeginTransaction fails. I'll set cmd.Transaction = tran when EnabledcmbTranc is off, matching the other query paths. I'll also wrap the ExecuteReader call in a using block so the reader is closed before the next statement runs on that connection. UpdateMerge converts values and where into dictionaries separately. The MERGE text probably places both sets into the USING source and the INSERT column list, so a shared key such as id appears twice and the statement is rejected.

I could make the MERGE template remove duplicates, or throw an error. Removing where's keys from values before the SQL is built is simpler. It also fits the meaning: the condition decides the key, so where's value wins. The key comparison has to ignore case, because property names may differ in case. The test should cover two cases. First, an existing row (id 4) where values include id and qty changes to 8. Second, a missing row (id 6) where values include id, which takes the insert path and leaves qty null. It should also check that QueryWhere returns exactly one row inside the transaction, before the rollback.